A radiator, and probably other models, can't be picked with the arrow tool by clicking the upper half of its symbol. Its outline sits wholly to one side of its insertion point, but the symbol is drawn centred on that point. Clicks anywhere on the drawn symbol should select it.

Today GetElementBoundingBox builds p1 and p2 on the line through Point, half the length either way along the model's angle. It then drops p3 and p4 a full DepthU toward a − HalfPI. The outline therefore covers only one side of Point, from Point out to the full depth. The symbol, though, is drawn centred on Point. The half on the a + HalfPI side falls outside the box, and a click there hits nothing. The fix is to push p1 and p2 out by d/2 toward a + HalfPI first. The existing step down by d then ends d/2 on the other side. The box becomes the full length by depth, centred on Point, and it still turns with Angle.

I'm correcting the outline rather than moving the drawing, because the drawn symbol is what users see and click on. The function is Overridable, so subclasses that override it probably need a look for the same one-sided assumption. A test should add a radiator inside a room, switch to the arrow tool, and click a quarter of the depth toward the upper side of Point, measured along the radiator's own angle. It should then assert that the radiator is the single selected item.